On Linux under Mono, the serial port list in the data acquisition window stays empty. The system reports real ports with names like /dev/ttyS0 or /dev/ttyUSB0, and only names of the form "COMn" are shown today. All ports the system reports should appear, both when the window opens and after a refresh. Windows "COMn" ports should keep their current numeric ordering.

Today the tree is filled by looping i from 0 to 255 and, for each i, adding every name from SerialPort.GetPortNames() that matches "COM" plus that number. This gives COM10 after COM9 rather than after COM1. The comment already admits that names outside that range or not of the form "COMn" are never listed. On Mono under Linux, GetPortNames returns /dev/tty... paths, so nothing matches and the list is empty. The same loop appears twice, once in the form's initial load and once in the refresh handler, so both need the fix.

I considered replacing the number scan with a single natural sort over all names. I'll keep the existing loop unchanged so Windows ordering can't shift. After it, I'll append every name that does not match ^COM[0-9]+$, in the order GetPortNames gives them. A "COMn" name with n above 255 still matches that pattern, so it stays hidden, as before. The comment needs rewording to say so. Tests should check three things: Linux-style names appear after any COM entries in the order returned, COM ordering is unchanged, and a refresh shows the same list with no duplicates.